The approval-request code in the Zendedex.Agent namespace has small readability problems. A value goes into a local only to be returned on the next line, and the client item manager is held in a cryptic three-letter variable. Tidy these up so the code reads plainly, with no change in behaviour.

Inside the try block, the existing-approval lookup calls ar.GetExistingApproval with _agentId, requestor, approvalTypeId and metadata. It stores the result in approvalRequest and returns that local straight away, so the temporary adds nothing and I can return the call directly. Further down, the IClientItemManager is resolved from ServiceLocation.DefaultUnityContainer into a variable named cim. Its only use is the next line, which fetches the encrypted client password for _agentId. I'll rename it clientItemManager so a reader doesn't have to work out the abbreviation.

I'm not touching the catch handling, the metadata removal, or the empty-password check that throws "Shared Secret has not been set, please re-register." Both edits stay within their own method bodies, so no callers need to change. I'm leaving the name ar alone for this pass. Existing tests around existing-approval lookup and the missing-shared-secret error should pass unchanged, which confirms nothing behavioural moved.